The city level view's "next unlocks" code is hard to read. The fisherman's hut lookup sits in a vaguely named temporary, and inside the loop the same dictionary value is cast to BuildingGVO a second time. It should read cleanly and behave exactly as it does today.

The code looks up "b_w_fishermans_hut" in buildings and stores it in tempBuilding. That name says nothing about what it holds. I'm renaming it fishermansHut so the Peasant2 fallback reads on its own: if the hut isn't unlocked, nextCityLevel becomes "Peasant2". The missing-key throw noted in the comment stays as it is. Guarding it is a separate behavioural question, and I'm not taking it on in a cleanup.

In the loop, the item is already available as buildingGVO. Yet the CityLevelItem constructor still casts item.Value to BuildingGVO again just to read iconIdentifier. Using buildingGVO for both the icon and the name removes the redundant cast. It relies on buildingGVO being the same object as item.Value, which is probably true given how the loop binds it, and I should confirm that before changing anything. A test should check that the list's icon and name entries, and the Peasant2 fallback, stay exactly the same.